When the application runs under Mono, the startup checks for other running processes give wrong answers. Mono reports every managed program's process as "mono". Because of that, the multiple-instance check treats any other Mono program as a second copy of this application. The checks for the updater (ProgramPlacement) and for ALCRecDsds never match at all. The checks need to identify each program by its real name under Mono, while behaving exactly as they do today on Windows.

Right now CheckAnotherWorkingProcess decides that another copy is running if Process.GetProcessesByName finds more than one process with the current process's ProcessName. A later loop sets _isUpdateProc when it sees the name "ProgramPlacement.vshost" or "ProgramPlacement", and sets _isAssocProc when it sees "ALCRecDsds". Under Mono, ProcessName for every managed program is "mono". So the multi-process test counts every Mono program on the machine, and the name comparisons against our own programs can never succeed.

Under Mono, the real program is the first argument on the command line that ends in ".exe". On Linux I can read that from /proc/<pid>/cmdline, where the arguments are separated by NUL characters. I'll add one helper that returns the file name of that .exe without its extension. It should turn backslashes into forward slashes first, since Path on Linux would not split on them. If the file is missing (Windows), unreadable (the process has exited, or we lack access), or holds no .exe, the helper falls back to process.ProcessName, so Windows behaviour stays the same. Both checks go through this one helper. GetProcessesByName can't stay, because it filters on the same wrong name; I'll count over Process.GetProcesses() instead, which needs System.Linq.

Edge cases: a native program that happens to have an .exe argument would be named after that argument. That seems acceptable. The comparison of the .exe suffix ignores case. A test should check that two processes running the same .exe under mono count as two. It should also check that a different Mono program is not counted, that "ProgramPlacement.exe" run through mono sets _isUpdateProc, and that when /proc is absent the helper returns ProcessName.